After a telescope move finishes or is reset, the free-roam window can stay unresponsive to player input, and the moving-telescope sound effect can keep playing. Ending a move, whether by completion or reset, should hand input back to the free-roam window and silence the movement SFX.

StopMoveTelescope clears m_lockPlayerInput and zeroes the move timers, but it never touches m_freeRoamWindow. So if AcceptingInput was turned off when the move locked input (probably where the move begins), nothing turns it back on. I want the restore to live inside StopMoveTelescope, guarded by m_lockPlayerInput and a null check on m_freeRoamWindow. That way it only fires when we actually took input away, and a move that never locked input can't override some other reason the window is blocked. Putting it here covers both exits: REQUEST_EVENT_RESET calls StopMoveTelescope(true), and the update path calls it with false.

The sound needs the same treatment on both exits, so each one will also call StopSFXForMovingTelescope. I should check that this function is harmless when nothing is playing. I also need to confirm where the SFX starts and where AcceptingInput is cleared.

Tests should check three things. After a reset mid-move, AcceptingInput is true and the SFX is stopped. After a move completes naturally, the same holds. Calling StopMoveTelescope when input was never locked leaves AcceptingInput unchanged.